Several status getters in the playlist code look up their entries with raw GUID strings written inline. These copies can drift from the identifiers the status types themselves are registered under, and a mismatch makes the lookup come back empty without any error. Every lookup should use the one authoritative identifier each type owns.

Right now the item-status property fetches from the item status collection with the literal "B9936A27-ACC5-4917-83DC-1FBF9004F332". The next-take and current-take properties each repeat "77347BC9-DBBB-4bc2-8ED0-8E3CF3DE483E" against their TakeStage collections and then cast the result with `as TakeStage`. If those strings ever stop matching what the status types register, GetStatus probably returns null, and the `as` cast just passes that null along. So the failure shows up far from its cause. I'll point each getter at the identifier its owning type exposes: PlaylistItemState.PlaylistItemStatusTypeID for the item status and TakeStage.TakeActionTypeID for both take stages. The collection keys in these getters already come from those types, so using the types for the status IDs too keeps things consistent.

I still need to confirm that both members exist and hold exactly these values, including letter case, because other code nearby compares IDs as plain strings. Related places are getting the same treatment: the transport command ID, the playlist option collection type, and the trigger IDs. A test should check that each getter still returns the status registered under the shared ID and does not return null.